The expression type-detection code and several neighbouring analyzers rely on string helpers with unclear names such as `_g1784._g1789` and `_g1784._g1792`. A reader cannot tell whether a call tests a prefix, a suffix or a position, or how it compares text. That makes the Math/MathF/numeric-family checks hard to review and easy to break. The helpers and their callers should read plainly as ordinal starts-with, ends-with and index-of operations. Every expression must still resolve to exactly the same type as it does today.

In this file, the type inference for an expression is a long chain of string tests. It checks for ".Zero" suffixes such as "IntPtr.Zero" and for a whole-expression "math.pow(" call. It then walks the families in `_g2163` through `_g2173`, matching `s + "."` and `s + "." + method + "("` against the method tables `_g2110`, `Copyright_LorriVik_g2111`, `_g2112` and `_g2113`. After that come the `Math.` and `System.Math.` blocks and the `MathF.` blocks. Every one of these tests goes through `_g1784._g1789`, and the suffix test goes through `_g1784._g1792`. The behaviour is probably right. The names just say nothing, so a reader has to open the helper to learn whether a line checks a prefix or a suffix.

I plan to route every such call through `TextUtil`, using `StartsWithOrdinal` and `EndsWithOrdinal` here. The other files also need `StartsWithChar`, `EndsWithChar`, `IndexOfOrdinal` and `LastIndexOfOrdinal`. From how they are used, I take `_g1789` to be the ordinal prefix test and `_g1792` the ordinal suffix test. Before I commit to the new names I still need to read their bodies. That check matters most for their null and empty handling, so I know the new helpers keep it exactly. The whole change depends on the mapping being one-to-one, with no difference in behaviour.

I could instead inline `expression.StartsWith(x, StringComparison.Ordinal)` at each site. There are dozens of call sites, though, and they sit in this file, `ReferenceAnalyzer`, `ExpressionScanner` and the other part of `_g2090`. A single named helper keeps the comparison choice in one place and keeps each line short. It also means any edge handling the old helper had stays in one spot and is not copied around. Every comparison must stay ordinal and case-sensitive. The code depends on that: "math.pow(" and "Math.pow(" are tested in separate blocks under different conditions, and a culture-aware or case-insensitive match would merge them.

A few edge cases need to survive untouched. The `.Zero` branch also requires `expression.IndexOf('.') > 0`, so text that starts with a dot never reaches the suffix test. The pow checks only return Double when `_g269` puts the closing parenthesis at `expression.Length - 1`, for example 12 for "math.pow(2,3)". The MathF block returns Int for `Sign(` and `ILogB(` and None for `SinCos(` before it falls back to Float. It tests "MathF." only after the "Math." block, which does not matter because "Math." is not a prefix of "MathF.". I am changing only which helper is called, so the order of the checks, the short-circuit `&&` guards and the return values all stay as they are.

Beyond this file, every remaining caller of `_g1784` has to move, including the ones in files I have not opened yet. I still need to search the whole project for `_g1784.` and for `Copyright_LorriVik_g1791` before deciding whether the old class can go. If anything outside these analyzers still uses it, I would rather leave it in place for now than break the build.

Tests should pin down the results, not the helper names. "IntPtr.Zero" and "System.IntPtr.Zero" should give IntPtr. "math.pow(2,3)" should give Double, while "math.pow(2,3)+1" should not come from that branch. "Math.E" and "System.Math.PI" should give Double, and "MathF.Sign(x)" should give Int. "MathF.SinCos(x)" should give None and "MathF.Sqrt(x)" Float. Case tests should confirm that "MATH.E" does not match. Small unit tests on the new helpers themselves should cover empty input and a needle longer than the input.